The typed DataTable classes in the Ds_dbdesc DataSet keep their row event handlers in fields with cryptic two-letter names. VIEW_EXTENDEDPROPERTIESDataTable uses cs, ct, cu and cv, and ASSEMBLY_MODULEDataTable uses fi, fj, fl and fm. Nothing in those names tells a reader which of the four row events (changing, changed, deleting, deleted) each field serves. To find out, you have to trace the event accessors and the On… overrides by hand, which is slow and easy to get wrong. I want each of these fields to say plainly which event it backs. Event behavior for subscribers should stay exactly as it is today.

In VIEW_EXTENDEDPROPERTIESDataTable, four private delegate fields hold the subscribers for the table's row events. They are declared as cs, ct, cu and cv, next to a comment saying they are raised by OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted. Reading the overrides gives the mapping. OnRowChanging invokes cs, OnRowChanged invokes ct, OnRowDeleting invokes cu, and OnRowDeleted invokes cv. The VIEW_EXTENDEDPROPERTIESRowDeleting and VIEW_EXTENDEDPROPERTIESRowDeleted event accessors combine into and remove from cu and cv respectively. They do this through a compare-exchange loop that retries until Interlocked.CompareExchange returns the value it started from. ASSEMBLY_MODULEDataTable follows the same pattern with fi, fj, fl and fm, but its accessors assign Delegate.Combine/Remove straight back to the field.

Nothing here is broken, but the names hide the pairing. A reviewer checking that each event raises the right subscribers has to hold a four-way letter mapping in their head. In ASSEMBLY_MODULE the letters even skip fk, which makes it more puzzling. I'll give each field a name that says what it is: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. Using the same four names in both table classes is fine because they are private to separate nested classes. It also means a reader learns the convention once.

I'm only renaming, not reworking the accessors. I could switch the DataTable classes to field-like events, or move both tables to one accessor style, either the interlocked loop or the plain combine. Both would change more than the names and mix two concerns into one edit. So the compare-exchange loops in VIEW_EXTENDEDPROPERTIES stay as they are, with only the field reference updated. The plain assignments in ASSEMBLY_MODULE likewise keep their form. The comment above the declarations already lists the four On… methods in the same order as the new names, so it stays accurate without edits.

Every reference has to move together: the declaration, both the add and remove bodies of each event, and the null check plus invocation in each of the four overrides. In this file that covers the Deleting/Deleted accessors and the four overrides. The RowChanging and RowChanged accessors for this table probably live nearby and still refer to cs and ct. I need to look for them and update them too, or the build breaks. The same sweep applies to ASSEMBLY_MODULE, where fl/fm and fi/fj turn into the deleting/deleted and changing/changed handlers. I'll search each class for any remaining use of the old names before I'm done.

One edge case matters: keeping the mapping exact. Swapping rowDeletingHandler and rowDeletedHandler would still compile and would quietly fire subscribers at the wrong time. So I map each field by its use in the On… override, not by letter order. For this table, cu goes with OnRowDeleting and cv with OnRowDeleted. The header comment at the top of the shared Ds_dbdesc file can also be reworded to describe what that file actually holds.

A test should pin down the event behavior for each table. It should subscribe separately to the changing, changed, deleting and deleted events. Then it should add, modify and delete a row and assert that each handler fires exactly once per matching action, with the right row and DataRowAction. It should also check that removing a handler stops its calls and leaves the other three subscriptions in place.